The loop that applies user-entered volume values to the setup grid rows uses the local name `adfc` for each `InnerDisplayFlow`. The name is unclear and does not match the type it holds. It should be renamed to something readable, with no change in behaviour, so the loop is easier to maintain.

In this loop each row of `dvSetup` is cast to `InnerDisplayFlow`, and rows that are not of that type are skipped. The `FlowType` is looked up in `dvInte` and `dvGath`, and any values found are written into the `colVolumeDevice` and `colVolumeFinal` cells. Writing through the cells lets CellValueChanged run so the edit gets marked for saving. The local variable is called `adfc`. That abbreviation tells a reader nothing and looks left over from some other type, so I'm renaming it to `flow`, which matches `InnerDisplayFlow`.

This is only a rename. I'm keeping the `as` cast, the null skip, the `TryGetValue`/`HasValue` checks and the cell writes exactly as they are. The variable is scoped to the foreach body, so nothing outside the loop is affected. Other loops in the file probably use the same abbreviation, and those still need a look to keep naming consistent. No new test is needed beyond confirming that the grid still updates and the changes are still marked for saving.